Two problems with the push button's parameter binding. Color notifications that arrive off the UI thread are silently lost, so the image color can stay stale. A button whose face is not taken from the parameter (for example FaceSource set to Manual) fails to take on its enum value when bound, so UICurrentStringValue is never set. Both should work regardless of thread or face source.

In UpdateColorISDBData, the existing comment says the handler does nothing when called off the UI thread. A color change raised from a worker thread is therefore dropped, and the image keeps its old color until some other update happens. The fix is to post the same call back onto the UI thread with BeginInvoke in the branch that currently falls through. I use the existing ISDBParameterNotify delegate and pass the same p_NotifyObject. I prefer BeginInvoke to a blocking Invoke so the notifying thread never waits on the UI. The unpacking itself is unchanged, and I update the comment so it no longer claims notifications are dropped.

In the index-resolving block, ButtonText is always assigned from m_sLabel[m_lUICurrentEnumIndex]. When the face does not come from the parameter, m_sLabel is probably never filled and stays null. The indexing then throws before m_lUIParamEnumID, m_lUICurrentEnum and m_strUICurrentStringValue are set. I guard only the label assignment with a null check so the enum and string values are still resolved. A side effect is that ChangeString is not raised in that case, which seems right since there is no label. A test should create a PushButton with FaceSource Manual, call SetParamIdAndIndex("Measurement", -1, "CRMS"), and assert that UICurrentStringValue is "CRMS".